Several of the boss scripts use misspelled or meaningless field names, and the level 1 boss is one of them. Its waypoint array is called `pointsTry` and the object holding the boss health bar is called `parentt`. These names make the movement and health-bar setup harder to read. They also stop the script from matching the other boss scripts, which describe the same ideas. I want clear, consistent names across these scripts. The boss's behaviour, its path and its firing must not change at all.

In `level1sScript`, `Start` fills a three-element Vector3 array named `pointsTry` with the waypoints (0, 11, 0), (8, 7, 0) and (-8, 7, 0). It also finds the object tagged "uuuppp" into a field named `parentt` and enables its `ShowGhostHealthBar`. `Update` moves the boss toward `pointsTry[currentposition]` at 2 units per second. Three separate equality checks then advance the index 0 → 1 → 2 → 0. Neither name says what the field holds, and `parentt` looks like a typo for a parent reference it is not.

I'm renaming `pointsTry` to `pathPoints` and `parentt` to `healthBarObject`. These are the names I'm also giving the matching fields in the other boss scripts. ghostLevel3 and ghostlevel9Behave get `pathPoints`, and Level2script gets `healthBarObject`. A reader moving between bosses will then see the same vocabulary. I'm keeping this a pure rename. The fields are private, so no inspector serialization or outside callers should depend on the names, but a quick project search for the old identifiers is still worth doing. I'm leaving the odd tag string "uuuppp" and the loop logic alone, because renaming a tag would need scene changes.

Every use has to move together: the three array assignments, the MoveTowards target, and the three equality checks. The exact-equality checks still work, because MoveTowards lands exactly on a reachable target and the points are distinct. There's nothing new to unit test. A play-mode check should confirm that the boss still visits the three points in order, still fires every 3 seconds, and still shows the health bar when the level starts.